The saved-music-settings test only covers saving a volume and stereo setting and seeing it applied in the next scene. Nothing checks that the menu's restore-defaults button resets the sliders and that the reset value is what the following scene actually plays at. Without that, a restore that updates the UI but not the stored settings could go unnoticed. The test should cover this.

Right now M5_SavedMusicSettingsAreShownAndAppliedByTheNextScene builds the first scene with only the music settings UI wired to an AudioSource. It then checks that saved values show up, and that scene 1's InitAudioLoad applies 0.4 volume and -0.5 pan. Restore is never exercised. To test it, the first scene needs a ClickRestore component. I wire its "volume" field through EngineHost.SetField to whatever MusicSettings returns, probably the VolumeValue, and nest the call inside the registration lambda.

After the existing asserts, I reload scene 0 and call Restore() on the "Restore" object. I then look up the VolumeValue again, because the reload replaces the old one. The test asserts the volume slider is 0.15 and the stereo slider is 0. It then loads scene 1 and checks the AudioSource volume is 0.15. That last step proves restore also persists the defaults and does not only move the sliders. It still needs a look whether those defaults are really 0.15 and 0 in the game code.